A freshly created hero standing at the first city never sets off down the road: each walking tick at distance zero turns him forward, starts a fade and leaves him in place. The hero should walk out of the start city by himself.

The walking tick only computes the target city and moves the hero when DistanceFromStart is strictly greater than 0. Anything else, including exactly 0, falls into the branch that resets the distance to 0, sets WalkingDirection to 1, calls StartFaderIn(2) and ends the tick. A new hero begins at 0, so he is caught in that branch on every tick. The end-to-end test hides this by pushing DistanceFromStart to 100 before waiting for an enemy. I will make the forward branch accept 0 as well (>= 0), so the reset branch only catches a hero who has somehow ended up behind the start city. I will also reword its comment to say that.

In the test I drop the seeded distance. After the tutorial step, the test waits for an enemy and then asserts that DistanceFromStart is above 0. That shows real movement away from the first city, not just movement past a hand-set value. The enemy and screen checks that follow stay as they are.